The private methods of the visualization profile manager that notify listeners (active profile information loaded, profile changing and changed, extensions changing and changed, profile added and removed) call their stored handlers in the bare call form. This is hard to tell apart from an ordinary method call when reading the file, and it makes the notification code harder to scan while the profile area is being extended with new feature values. All of these notification calls should read explicitly as handler invocations, written the same way everywhere, and no listener should notice any difference in behavior.

Each of the Raise methods follows the same shape. It builds an event args object, such as VisualizationProfileChangingEventArgs or VisualizationExtensionsChangedEventArgs, checks the handler field for null, and then calls the field directly with an object array holding this and the args. The two "changing" methods then check args.CancelException and throw it if a listener set one. The cancellation is how a listener vetoes a profile or extension switch, so it matters.

The problem is readability, not a fault. A line like _ehProfileChanging(new object[] { this, args }) looks like a call to a method on the class, and a reader has to find the field declaration to learn it is a stored handler. I want every notification site to say plainly that it invokes a handler. The enum that describes profile features is gaining a None member at -1 and a ContList member at 3, so this code will probably be read and touched more soon. It should be easy to scan first.

I am choosing an explicit .Invoke on each field rather than anything larger. Calling a delegate directly and calling its Invoke are the same in C#, so the argument array, the order of listeners, and the exception behavior all stay as they are. I am keeping the existing null checks and argument construction as they are. Rewriting them into a shared helper or switching to the null-conditional form would touch more logic than this clean-up needs. If the handler fields turn out to be a custom type, Invoke still resolves to the same delegate signature. That is worth a quick check when compiling. Whether the check-then-call on a field should first copy the handler into a local is a separate question that deserves its own look.

All seven sites need the same treatment so the file stays consistent. These are RaiseActiveProfileInformationLoaded's handler, RaiseBeforeActiveProfileChanging, the extensions-changing raiser, RaiseAfterActiveProfileChanged, RaiseAfterActiveExtensionsChanged, RaiseProfileAdded and RaiseProfileRemoved. Nothing outside this file should need to change for this. Callers only go through the public events and the setters.

Tests should pin down that behavior is unchanged. Each event should reach a subscribed listener with the manager as sender and the expected args. For example, the loaded event should carry a null profile when none is active. A CancelException set by a listener in either changing event must still be thrown to the caller. Raising with no subscribers must do nothing and must not throw.